The golden bag "next VIP" hint is wrong. It should point to the nearest VIP level where either the total or the free golden bag count goes up, and show both counts as they are at that level. Today the free-count lookup starts from wherever the total-count lookup stopped, so the hint can skip a closer level or mix counts from different levels. The scan also never reaches the top VIP level.

Right now the hint code passes one vipLevel by ref to GetNextGoldenBagTotalTimes and then to GetNextGoldenBagFreeTimes. The free scan therefore starts at whatever level the total scan reached, and vipIcon shows the level after both scans. Say free times rise at level N+1 but total times only rise at N+3. The hint then shows N+3 or later, and the two numbers come from different levels. Separately, the per-level loop runs while cur < GetVipMaxLevel(), so the max level itself is never checked. A player one level below max never gets a hint for the last step.

I'll run each scan on its own copy of the current level. If one scan finds nothing, its copy stays at copyvipLevel and I take the other. Otherwise I take the smaller of the two. I then read both total and free times at that one level with the per-level getters, so the numbers match the icon. If neither rises, vipLevel stays equal to copyvipLevel and the existing branch still handles that. I'll also make the loop include GetVipMaxLevel(), and cap it at mTable.Length so it can't index past the table.

Tests should cover three cases: free rising before total, a rise that happens only at the max level, and a player already at max.